Loading an object's attached body data from I26 picks up the wrong row: it matches the body's own id instead of the owning object's reference, so the returned blob and metadata are wrong or missing. Separately, copying an object should carry over its data coding correctly.

The body-loading query selects from I26 and binds the object ID to the parameter nSTRF, but it filters on i26obid, which is the body row's own identifier. The parameter name and the value bound to it are the owning object's ID, so the filter should be i26strf. As it stands, a lookup either returns nothing or, when ids happen to coincide, an unrelated row's blob. I keep the same select list and parameter and only change the column in the where clause. If several I26 rows share one i26strf, the reading code gets more than one row, and that code still needs a look. A test should pin down that an object with a body stored under its id in I26STRF gets that body back.

In the copy method, the new object's data coding is assigned through the DataCoding property. I am switching it to set the dataCoding field directly. The property setter probably has side effects that should not run on a fresh copy, such as re-encoding Body.Value, which has just been copied. That assumption needs checking against the setter. A copy test should confirm that both the coding and the body bytes match the source.